Worksheets whose report name contains underscores, such as "Excel_Report_3.2", are not recognised when the workbook's sheets are scanned. Splitting the name on underscores yields too many tokens, so these sheets get skipped. They should be matched like any other report sheet.

Right now each worksheet name is split on both "_" and ".". A sheet is only accepted if the first token matches `rep` through `Like` and there are exactly three tokens. When the localized report name `rep` itself contains underscores, the split breaks it into several pieces. The first token then no longer matches the whole name, and the count comes out above three, so a valid sheet is passed over.

My fix is to check first whether the sheet name starts with `rep` followed by "_". If it does, I take `rep` as the first token and split only the remainder on ".". Otherwise the old split stays in place, so names that don't begin with the literal prefix still go through the existing `Like` and count checks. This is a narrower change than altering the general splitting rule.

Names with extra dots after the prefix still fail the count check, as before. One subtlety: the prefix test is a literal match, while `Like` applies pattern rules. A `rep` containing wildcard characters may therefore still depend on the fallback path.

A test should confirm that "Excel_Report_3.2" yields the three tokens "Excel_Report", "3" and "2", and that a plain "name_3.2" still parses the same way it does now.